The settings singleton for window coloring is reached through an accessor called simply `a()` on `WindowColoringSettings`. It is used everywhere: the coloring helper, the controller, and the tab context menu. The name says nothing, so call sites such as `WindowColoringSettings.a().ServerName[i]` are hard to read and hard to search for. The shared instance should be reached under a name that says it is the default settings object. Behaviour must not change.

`GetWindowColor` in `WindowColoringHelper` calls `WindowColoringSettings.a()` many times. It calls it once for the `Enabled` check, then inside the loop for each parallel list: `ServerName`, `StripIsRegex`, `ColoringEnabled` and `StripColor`. The controller also calls it for `ShowExecAnimationOnTab`, for the `Context["Gaffer"]` GUID and for padding the lists. `WindowColorMenu` calls it to read and write `StripDock` and `StripColor` and to call `Save()`. The name `a` is unclear, and it hides that all of these calls go to one shared settings object.

I'll rename the accessor to `Default()`. That matches the usual pattern for a settings default instance. I'm keeping it as a method rather than turning it into a property, so that every call site only needs the identifier swapped. Any other form would touch every expression and make the rename easier to get wrong. I'm deliberately leaving the repeated calls inside the loop alone, and I'm not hoisting the instance into a local either. Either of those would widen a pure rename.

The declaration in the settings class has to change too, along with every remaining caller in files I haven't opened yet. I still need to search the whole project for other `.a()` uses on this type. Only calls on `WindowColoringSettings` change. Other calls named `a()`, and helpers like `EmbeddedResourceReader.GetIntValue`, stay as they are. The compiler should catch any caller I miss. For tests, I want one check that `Default()` keeps returning the same instance across calls, since the menu writes `StripDock` and calls `Save()` on it. I also want a check that `GetWindowColor` still returns `Color.Empty` for a null connection or when `Enabled` is false.